The code that fetches the shared data context is called inconsistently across the views. Some places call `Utils.getContext()` and others already call `Utils.GetContext()`, sometimes within the same method. All views should go through one consistently named, PascalCase accessor, so the codebase follows C# naming conventions and nobody has to guess which spelling to use.

The views reach the Entity Framework context through a static helper on `Utils`. It is called as `getContext()` in most places: the seller combo filled with "Vendas" users, the `Representadas` query filtered by sale and trip dates, commission lists, and `SaveChanges` calls. Some spots already call `GetContext()`, for example the `Pacotes` load that sits right next to a `getContext()` call. So both names must resolve today. Either `Utils` exposes two members or the PascalCase one is recent. That still needs a look in `Utils` before I remove anything.

I'm settling on `GetContext` because it matches .NET naming and is already partly in use. I'll rename every caller rather than add another alias. This is purely mechanical: the queries, filters and ordering stay exactly as they are. The risk is a missed call site in a view I haven't touched, which the compiler will catch once the lowercase member is gone. A check worth keeping is that the solution builds and that these forms still populate their combos and save as before.